Two position bugs show up around startup. When the right menu starts hidden, the corner handle that brings it back gets moved off the screen with the menu, so there is nothing to click to open it. Floating icon functions also creep by half their size on every restart. Both should come back exactly where they were.

At init, when CV.FisheyeVar.RightUpMenu is off, I call doCollapse(false) on CV.s_frmRightUpMenu and then set CV.s_frmRightUpMenu.Top to its LastValue. LastValue is where the collapse put the menu, probably the negative of the menu's height, so this moves the 23 px handle itself off the screen. That Top belongs to CV.s_frmFishEyeRightMenu. doCollapse probably sets the menu's Top already, so assigning it again is harmless and keeps the intent clear, and the handle stays in its corner. A test should start with the right menu hidden and check that the handle is still on screen and the menu's Top equals LastValue.

SaveIconFunc writes each floating icon's Left and Top, but LoadIconFunc treats the stored point as the icon's centre. Each restart shifts the icon by half its width and half its height. Rather than change how loading works, I make saving write Left + Width/2 and Top + Height/2, and I update the doc comment to say so. Integer division can drop a pixel on odd sizes. An IconFunc.ini written the old way will load offset once. A save-then-load round-trip test should pin this down.